The backup form accepts the database folder itself as a backup destination, even though the program folder and the database folder's parent are both refused. A blank or whitespace-only folder also does not reliably give the "Select or enter the backup folder" message. Both cases should show exactly one clear message and leave Start enabled, so users cannot overwrite live data or get a confusing error.

Today the start handler checks whether txtPath.Text exists and calls Directory.CreateDirectory when it does not, even for a whitespace-only path. That call probably throws before the form's own "Select or enter the backup folder" check runs, so the user likely sees a generic error. The destination guard compares sDestinazione only with the parent of sPathDB, so sPathDB itself gets through. My fix is to skip directory creation when the text is null or whitespace, and to widen the guard so it also matches sPathDB, using the same case-insensitive comparison and the same Backup6 message.

The test table needs two updates. It gains a site.Data case that expects the refusal message. The old empty-folder case accepted any message, so I replace it with a " " folder that must produce the select-folder text. I also tighten the assertion. Comparing the whole list of boxes with a one-item array checks the count and the exact text together, so no extra dialog can slip by. The Start button must stay enabled after each case.